The chat client's Login can be entered by two threads at once. Each sees that no connection attempt is running, and each starts connecting. That produces duplicate parallel logins. Only one connection attempt should ever be in progress at a time, however Login is triggered.

Right now Login guards itself with the plain `connecting` field. It reads the field, logs "Login. Already connecting" and returns if it is set, and otherwise sets it in the very next statement. The read and the write are separate, unsynchronized steps. Two callers, probably an auto-reconnect path and an explicit login, can both see false and both go on to the login loop. The smallest fix that keeps the existing flag is to put the check and the set together under a dedicated private lock object, so only one thread wins. I don't want to hold the lock across the whole connection loop, because that would block other callers instead of letting them return straight away with the log message. Interlocked.CompareExchange on an int would also work, but it means changing the bool field's type and every other place that reads or writes it.

`shouldBeLoggedIn = true` and the rest of the method stay outside the lock as before. Wherever `connecting` is reset to false still needs a look. It is probably fine as a single write, but I should check that no reader depends on ordering. A test should call Login from several threads at once and assert that only one connection attempt starts and the others log "Already connecting".